In WriteParameters, the out variable that takes the precision digits from ValueString has the unclear name travLength, which hides what it holds. Rename it so it reads as what it is, the significant digits. This makes the XML parameter-writing code easier to follow, and its behaviour must stay the same.

WriteParameters declares count and travLength together at the top. travLength is passed as the out argument to ValueString(true, out ...) in two places. The first is inside the loop over ranges, where a comment already says it receives the precision digits of each range in turn. The second is for the single range r, just before the Parameter element is written with Name and Value. In both places it holds the precision or significant-digit count that ValueString reports. The name travLength says nothing about that, and it looks like a leftover from some traversal length. I rename it to significantDigits and update the comment to match.

This is a plain rename inside one method, so there is nothing else to change outside it. I still need to check the rest of the method for any remaining use of travLength and rename it too, or the method won't build. A rename like this rarely needs a new test. Existing output of the parameter XML should come out unchanged, and that is the thing to confirm.